The tile atlas lookup writes the row width as a literal 11 in some places and uses TILE_COUNT in others. If the atlas layout ever changes, these would disagree and tiles would map to the wrong cells. The lookup should use one source for the row width, with identical results today.

The quad builder finds a tile's atlas cell in two parallel ways. xPos and yPos are computed from TILE_COUNT. xIndex and yIndex, which actually feed the UVs, are computed with a hard-coded 11. The comment says the atlas has 11 per row, so TILE_COUNT is probably 11 and both agree for now. Changing only one of them later would quietly break texturing. I'll switch the 11s to TILE_COUNT. I'll also drop the float casts on DIV_BY and xPos. For a non-negative tileIndex, int modulo converted to float gives the same value as float modulo. yPos already relies on integer division, which suggests TILE_COUNT is an int constant.

I'm keeping the `>=` branch structure as it is so behaviour doesn't change for any input. The 0.08984375 cell size stays as it is. A test should confirm that tile 25 still lands in column 3, row 2, and check the boundaries: tile 10 in column 10, row 0, and tile 11 in column 0, row 1. The resulting UVs should match the current output.